The CurrentValue and DefaultValue setters are cluttered with redundant casts to object in their equality checks, which add noise and analyzer warnings. I want them removed so the code is easier to read, without changing when change notifications fire.

Both setters compare the incoming value with the stored field through Equals and return early when they match, so assigning an equal value raises no OnPropertyChanged. The explicit (object) cast on the argument is there to force the object-taking overload. The same cleanup goes through the sibling parameter classes for MinValue and MaxValue, and through several other files.

I have to make sure dropping the cast keeps the semantics. If the field type is an unconstrained generic parameter, Equals(object) is probably still the overload chosen, so nothing changes. If a concrete type with its own Equals overload is used, that overload wins. For float, that overload probably also treats NaN as equal to NaN. The comment about boxed comparison still needs a look to confirm it stays accurate. A null reference value would still throw on value.Equals, both before and after, so that case is untouched. Tests should confirm that setting an equal value, including NaN for float, raises no notification, and that a different value raises exactly one notification for CurrentValue or DefaultValue.